The phone-parsing branches in the check-in registration fragment are cluttered. Before checking whether a number starts with '9', each branch copies the first character into a throwaway local with a meaningless name such as _3, _4, _6 or _7, then tests that local once. The names say nothing and make the branches hard to read and compare. I want these checks tidied so each one reads plainly as "the number begins with 9". Behaviour must stay exactly as it is.

In several cases of the branching that splits a phone value into DDD and number, the code first checks `numero` or `numero_` with `IsNullOrEmpty()` and stops if it is empty. It then assigns `First()` to a char local named `_3`, `_4`, `_6` or `_7` and calls `Equals('9')` on that local, either negated to `break` or plain to guard filling `txtCheckInPhoneDDD` and `txtCheckInPhone`. Each local is used exactly once, directly after it is assigned, so it does no work. The names are unclear, and they differ between branches that do the same thing.

I'll inline each local, calling `First().Equals('9')` on the string directly. That keeps the same call, the same comparison and the same polarity, and the emptiness guard still runs first, so `First()` is never called on an empty string. One could swap in `StartsWith("9")` or an indexer, but that invites questions about culture-sensitive comparison or null handling, and I want the lowest-risk cleanup. I'm also not merging the near-duplicate branches, since their surrounding parsing differs and that would be a bigger change.

No other code should need to change, because the locals are block-scoped and referenced nowhere else. Tests should confirm unchanged outcomes for three inputs: a number starting with '9' fills both text fields, a number starting with another digit leaves them untouched, and an empty number exits early without throwing.